The page view can only draw a finished word cloud on screen. There is no way to get the placed words out as data. Users and tooling want several outputs fitted to a requested size: a plain tab-separated text listing, SVG, XML, and the same HTML div the exporter already produces. The licence step also needs the design's SVG at its own size, and web publishing needs a call that posts the cloud and returns the server's link. Without these, every caller has to re-derive positions, fonts and colours from the internal page list.

Today the page view keeps its placed words in `this.pages`. Each `PageData` carries a `Title`, `OffsetX`/`OffsetY`, a `Scale` used as font size, a `Rank` used as the angle, an `Accent` colour and a `Resource` whose name is the font. The view only uses this list for rendering through its host. The HTML export lives in the workspace's exporter, and the page view cannot reach it because `IViewActions` has no accessor for it. So the host interface needs a `GetExporter()` returning `CloudWorkspace.Exporter`, and every implementer of that interface must supply one.

The text, SVG and XML outputs differ only in framing, per-word template and whether the texts are escaped. I want one private helper that takes a head format, a line format and a tail, plus a flag for escaping. The alternative is three near-identical loops. The helper computes a single uniform scale, the smaller of the two ratios of requested size to `Frame` size, so the design fits without distortion as the exporter does it. The head gets the rounded scaled width and height and `Tint.ToHex6()`. Each line gets text, centre x and y, font size, angle, colour and font, in fixed positional slots 0 to 6, so the templates stay readable. For HTML I simply delegate to `GetExporter().Export(size, twoColor)` rather than reimplementing it.

Several edge cases matter here. A word whose offset is exactly (0, 0) is treated as unplaced, matching what `Render` does, so it is skipped. A null page list yields just head and tail. All formatting goes through `CultureInfo.InvariantCulture`, because the numbers land in SVG and XML attributes, where a comma decimal separator would break parsing. For markup, titles and font names pass through `ClientHelpers.EncodeHtml`. The tab-separated form is left raw, since it is not markup. Coordinates and sizes use one optional decimal, "0.#", and the angle is written as the raw `Rank`. In SVG each text is centred with middle anchor and central baseline, then rotated about its own centre. A zero-sized `Frame` would make the scale undefined; I probably rely on the frame always being set once words exist, but that deserves a look.

For the licence step I render the SVG at the frame's own size and put the markup into `State.FileName` before calling `done`. It is an odd slot for markup, but that field is what the licence panel's SVG button writes out, so I keep to it rather than add new state.

Publishing mirrors the existing web flow. `CloudEditorPage.Instance.WriteSignedStream` writes the player into a memory stream, optionally embedding every font. The bytes are wrapped in a `FileContent` under keys from `StringTable`, and `ImageUploader.PostWithHeaders` sends them with the caller's headers. The callback turns an empty answer into null, and any exception while building or posting also reports null. The caller then always gets exactly one callback with either a link or null, at least for failures raised synchronously.

Tests should pin down the fit scale for non-proportional sizes, invariant decimals under a comma culture, skipping of (0, 0) words, and escaping of quotes and angle brackets in titles and font names for SVG and XML but not for text. They should also check an empty or null page list, and that the HTML variant returns exactly what the exporter produces.